On Mono, a number typed into a numeric spin box (time zone hours and minutes, DST, year, interval, kundali count) is sometimes ignored once the user leaves the box. The old value stays in effect. Typed values should take hold on leaving, clamped to the box's limits, as they do on Windows.

Under Mono, NumericUpDown does not push typed text into Value when that text matches what the control last wrote itself. So a user who types a number and tabs away can leave Value unchanged, while the box shows text that the code never reads. Windows commits the text on leaving, and the forms rely on that. Rather than subclassing NumericUpDown and swapping it into every designer file, I will add one static helper in this tools class. It takes the boxes as params and hooks Leave on each. The handler parses box.Text with decimal.TryParse and sets Value to the number clamped between Minimum and Maximum. Unparseable text is left alone. Clamping matters because setting Value outside the range throws.

Each affected constructor calls the helper after InitializeComponent. For the year box the call comes before its Minimum and Maximum are set. That is fine, because the handler reads the limits only when Leave fires. Tests should type into the time zone's hours box, move focus elsewhere, and check that TimeDecimal reflects the typed number. A second test should confirm that an out-of-range DST entry shows the held value once left.